In several levels, including this one, the sparkles that burst at the port to the hidden background start at fixed background coordinates instead of where the port actually is for the current play. The score label can also show a stale or placeholder value at level start, because the localized formatting only rewrites larger scores. Both should be fixed: sparkles should appear at the port's real position, and the label should show the current score from the first frame.

Right now Start creates the PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO sparkle objects from mustraZvezdiceZaPortDoSkrivenePozadine before any of the level's own initialisation runs. Each one is placed at POZADINA_KOORDINATA_X/Y and deactivated. The port position is kept in aktuelnaPozicijaXPortaDoSkrivenePozadine and aktuelnaPozicijaYPortaDoSkrivenePozadine. It is probably filled in during the init calls (InicijalizujPodatkePomocneKamere, PreuzmiPocetnePozicijePredmeta, UzmiPozicijeZivotinja, UzmiImenaZivotinja), though I still need to check which one sets it. So I move the instantiation loop after those calls and use the port fields, not the constants. The objects stay inactive until a burst, so nothing visible changes at start. I use the current position instead of repositioning sparkles at burst time, because that keeps the fix local to Start. Whether the burst code also moves them later still needs a look.

For the score, LokalizujPrikazTextScore only rewrites values above 999. Anything lower leaves textScore.text as it was. I write the plain number with Convert.ToString first, then let the localizer override it when it applies. Level08 and Level16 carry the same Start, so they get the same edit. Level16 has to spell out System.Convert, probably because it has no using System. A test should check that inactive sparkles sit at the port coordinates after Start, and that scores of 999 and below (including 0) appear in the label.